The loan-transaction posting code in uDailyTransactions no longer builds. It still compares the voucher type against the old voucher-type names for loan repayments, loan disbursements and disbursement reversals, and those names no longer match what the rest of the code uses for these voucher types. Sibling files are being moved to the current names, and this one has to follow. The goal is for this code to compile again with no change in behaviour. Repayments, disbursements and their reversals must update the loan master, schedule and status exactly as before.

This block posts one loan voucher line. For a regular repayment it adds mvarLoanRecPrinciple to RecPrinciple in rsTmp. For a repayment or a repayment reversal, it recomputes PaidInstalment only when curPrincipleInst is nonzero. A disbursement reversal subtracts Val(arrVoucherLines(2)) from Principle and calls ReverseDisbEffectsInSchd. A disbursement adds the same value to Principle. For disbursements only, curTotPrincPayable is seeded from field 2. Both reversal types then call MarkTrnLoanDetailsStatus. Every one of these branches depends on comparing mvarVoucherType with a VoucherTypesEnum member.

The problem is naming, not logic. The comparisons use LoanRepay, LoanDisbursement and LoanDisbursementRev. The other parts of uDailyTransactions and bDailyTransactions that are moving in step now use the new names: LoanDisbursementVoucher, ContraVoucher and CashTransaction. Elsewhere cLoanDisbursement becomes LoanDisbursementVoucher as well. So in this file I need LoanRepayment, LoanDisbursementVoucher and LoanDisbursementReversal. LoanRepayRev keeps its name, so I leave it alone, though I still want to confirm it exists under that name in the enum.

I could add the old names back to the enum as aliases so this file compiles untouched. That would leave two spellings for the same voucher type. Given that cLoanDisbursement and LoanDisbursement are both being folded into LoanDisbursementVoucher in the related files, the aim is clearly one name per value. Aliases would undo that. Editing the references here is the consistent choice, and I won't touch any condition or arithmetic.

The real risk is the numeric values behind the names. Voucher types come from stored transactions and voucher lines. If a rename also changed a member's value, rows already in the database would stop matching these branches. Disbursements could then skip the Principle update, or reversals could skip MarkTrnLoanDetailsStatus, with no visible error. Before relying on the rename, I need to check that LoanRepayment, LoanDisbursementVoucher and LoanDisbursementReversal hold the same values the old members did. I also need to search the project for any remaining uses of the old names, since other files are probably affected too.

Beyond a clean build, a test should pin down four things. A repayment voucher increases RecPrinciple and updates PaidInstalment, and leaves PaidInstalment untouched when curPrincipleInst is zero. A disbursement increases Principle by field 2 and sets curTotPrincPayable to the same value. A disbursement reversal decreases Principle, calls ReverseDisbEffectsInSchd with the account and amount, and calls MarkTrnLoanDetailsStatus. A repayment reversal also reaches MarkTrnLoanDetailsStatus. Running these against stored voucher-type values, not only freshly built ones, would catch a value mismatch.